While the window is connecting to the server, the "Connecting to your server" text and its Cancel button should be visible. Today the overlay that holds them can stay collapsed, so the user cannot see the message or cancel. The overlay should appear whenever that text does.

The overlay is a Border around a panel holding the connecting text and a Cancel button that closes the window. The Border is created with Visibility collapsed. The connecting text lives inside it, so whatever code toggles that text's Visibility has no effect while the Border stays collapsed. Cancel is then unreachable. I could set the overlay's Visibility in every place that changes the connecting text. Binding the overlay's VisibilityProperty to the text's Visibility keeps the two in step from one place, and the theme resource reference on the background is untouched.

Edge cases: the binding overrides the initial collapsed value, so at startup the overlay takes the text's Visibility. That is Visible unless set elsewhere, which I still need to check. Any code that assigns overlay.Visibility directly would drop the binding, so I need to look for that too. A test should confirm the overlay and Cancel show while the connecting text is visible, and collapse when it is hidden.